The icon settings class is hard to read and review. Its private accessors for the stored settings have short, meaningless names, and its helpers carry an unclear prefix, so working out which stored value feeds which icon property means looking up each accessor every time. Some names also differ only by a trailing underscore, and the Width accessor shares its name with the helper prefix. I want every accessor and helper named for what it holds or does, with no change to how icons are stored, read back or serialised. Future fixes to this class depend on it being readable.

The class turns a C1Icon into a set of named child settings and back again. GetValue reads the stored IconType and sends the work to a per-kind builder. SetValue checks the runtime type of the icon and writes its settings. Every setting is reached through a private getter that casts a child from Children by its key, for example "Key", "BackColor", "ViewBox" or "Points". The logic is simple, but the getters are named c_, d_ through n_, and m through v. The helpers all start with h_. A line such as "if (!m_.IsEmpty) vectorIcon.ViewBox = m_.Value" says nothing on its own, and the reader has to jump to the props region to check it.

The names also set traps. m is ImageList while m_ is ViewBox. n is ImageKey while n_ is AllowSmoothing. h_ is the Width getter but also the prefix on every helper, and g_ is Height. The setters write "h_.Value = icon.Size.Width" and "g_.Value = icon.Size.Height". That is correct, but it looks like a swap, and a real swap would be very hard to see. There is no defect here to fix. The need is that the code cannot be checked by eye.

I will give each getter the name of the key it reads plus a "Prop" suffix: IconTypeProp, KeyProp, BackColorProp, WidthProp, ViewBoxProp, PointsProp, and so on. The helpers lose the h_ prefix and become GetValueBitmapIcon, DefineC1IconProperties, SetValuePathIcon, and the rest. The suffix keeps the stored-setting side apart from icon members with the same base name. Without it, "Color.TryGetValue" next to "icon.Color" would read badly, and a bare "Key" or "Text" would invite mix-ups. In the composite builder I will also rename the loop variable childIconType to childIconProp, because it holds a C1IconProp and not a type name. I am deliberately keeping the inline shared-settings block in GetValueCompositeIcon and the repeated setter bodies, even though DefineC1IconProperties could absorb them. Folding them together is a separate change and would make this pure rename harder to review.

One edge case needs a check. ColorProp and FontProp become property names that match their own types. C# allows a member to share the name of its type, and the casts inside the getters, such as "(ColorProp)Children[...]", should still resolve to the type in that position. Calls like "ColorProp.TryGetValue" should bind to the property. I will confirm all of this with a build and not assume it. The Children key strings and the nameof expressions for ShowAsMonochrome and Stretch stay exactly as they are, so any persisted theme data keeps the same layout.

Everything renamed is private, so callers outside the class should not be affected. I still need to search the project for any reflection or string use of the old names, and for a partial part of this class, before I rely on that. Every use inside the class must move together. A stray c_ or h_ left behind would fail the build, which at least makes an incomplete rename loud.

A test should round-trip each icon kind through SetValue and then GetValue, and compare the results. The kinds are bitmap, font, polygon, path, and composite with nested children. The test should assert that Size keeps width and height in the right order, that ImageList and ViewBox end up on the right icons, and that ImageKey and AllowSmoothing do too. It should also confirm that a missing or unknown IconType still returns null, and that a Height stored without a Width still leaves Size unset.